Calling the parameterized ExecuteNonQuery and ExecuteQuery helpers in JALNENIA.SRV is awkward: every call has to build an explicit Pair array, even when it passes a single parameter. Callers, including the new business-layer wrappers, should be able to list their Pair arguments inline. Existing calls must keep compiling and behaving the same.

Right now `ExecuteNonQuery(string cmdText, Pair[] pairs)` and `ExecuteQuery(string cmdText, Pair[] pairs)` take a plain array. `ExecuteQuery` passes that array straight to `cmd.ExecuteQuery(config, cmdText, pairs)`. So a caller with one or two parameters has to write `new Pair[] { ... }` by hand. Adding `params` to the existing parameter is the smallest fix. Callers can then pass Pairs inline, and any call that already passes an array still binds the same way, so the method bodies stay as they are. I prefer this to adding overloads with one or two Pair arguments: overloads would duplicate the logic and could clash with the `ExecuteQuery(string)` overload that the BL wrapper calls.

There is one edge case to check. `ExecuteQuery(cmdText)` with no extra arguments must still pick the string-only overload rather than the params one with an empty array. C# overload resolution prefers the normal form, so this holds, but a test should confirm it. Passing `null` explicitly still gives a null array, as before. Tests should cover the inline form, the explicit-array form and the single-argument call.